The doc comments on the ReviewMode enum describe an invoice submission and sending flow involving SAT. The values really select which stored messages a review window lists. Anyone reading or choosing a mode is misled about what each value does. The comments should describe the real filtering for each value.

Right now ReviewMode's summaries describe invoice pipelines. Review is "Submit → SAT → Review → Send". Direct is auto-send. Send is an immediate confirmation email. Flagged is an unmatched-sales-invoice discrepancy report. These read like text carried over from another domain. My understanding is that the values pick a message filter for a review window. Review lists everything. Direct lists messages sent by or to this yard's code, excluding SYS. Send lists unread messages to this yard's code, also excluding SYS, and is what the "Inbox (Unread)" button uses. Flagged lists flagged messages. I should still confirm this against the code that consumes the enum, since that code isn't part of this edit.

I'm rewriting only the XML comments. The member names and explicit values 0 to 3 stay as they are. Renaming them to match their meaning would be clearer, but it would ripple through callers and possibly stored settings, so the comments are the low-risk fix. Nothing behaves differently, so there is no new behaviour for a test to pin down.